The insurance exchange files are written as UTF-8, but the medical-insurance client reads them as GB2312. This garbles Chinese drug names and other text on the client side. The .in and export files should be written in GB2312, and the tests should read them back the same way the client does.

The writer class appends text with UTF-8 without a BOM. `Write` does this for every file, and `WriteLargeText` does it for export files. Logs should stay UTF-8. The `.in` exchange files and export lines are read by the insurance client as GB2312, so any Chinese text in them comes out wrong. I plan to choose the encoding by file name: GB2312 when the name ends in ".in", UTF-8 otherwise. `WriteLargeText` will always use GB2312. On .NET Core, `Encoding.GetEncoding("gb2312")` probably needs the CodePages provider registered somewhere at startup, so I still need to check that.

The tests currently read these files with the default UTF-8 decoding. Once the writer switches to GB2312, they will fail on Chinese text. In this test, the yp.in assertion ("左氧氟沙星滴眼液") needs to read with the `gb` encoding. The Z3 helper elsewhere needs the same treatment. A test should check that a Chinese line decodes correctly under GB2312. That shows the bytes really are in the client's encoding.